In the generated client call methods, the HTTP send starts before the "BeforeCall" event is raised. By the time a listener sees BeforeCall, the request may already be on its way. If the listener cancels at that point, the method just stops waiting for the result, and the request is still sent. Listeners should be able to inspect a request at BeforeCall and veto it before anything goes over the wire. A cancel at BeforeCall should mean no request is sent, and this should hold for every generated operation.

Each call method in this file has the same try block. It starts `sender.SendAsync(request, eventListener)` and stores the task in `sendTask`. Then it awaits `eventListener.Signal("BeforeCall", request)` and checks `eventListener.Token.IsCancellationRequested`. Only after that does it await `sendTask`. The comments above each block say this openly: the send may start before the listener runs, and the first one adds that cancelling at BeforeCall returns without awaiting `sendTask`. So BeforeCall cannot really stop anything. It can only make the method ignore a request that has already gone out. It also leaves an unobserved task running, and if that task faults, the exception is never seen.

The fix is to change the order. I await the BeforeCall signal first, check cancellation, and only then call `sender.SendAsync` and await it directly. That gives `_response = await sender.SendAsync(request, eventListener)`. With this order an early return happens before any send starts. `_response` stays null, so the finally block only has the request to clean up, the same as before. The ResponseCreated signal and its cancellation check stay where they are, right after the response arrives.

Could I instead keep the early start and cancel the in-flight task on return? I don't think so. The send takes the event listener, not a separate token I control. Even with a token, cancelling a send that has already started still lets bytes reach the server. Sending only after the listener has had its say is the one order that matches what a BeforeCall veto should mean. The cost is that any work the early start overlapped with the listener is no longer overlapped. That overlap was never meant as an optimisation for callers, and in most cases listeners are probably cheap.

A few edge cases need care. A listener that changes the request at BeforeCall, for example by adding headers, now has those changes sent reliably. Before, the send might already have read the request, so those changes could be missed. If `SendAsync` throws, the exception now comes straight out of the await inside the try, passes through the finally, and reaches the caller. Before, a fault on a task that was never awaited after cancellation would have been lost. Cancellation raised during the send itself still depends on what the sender does with the listener, and that is unchanged.

The same pattern appears in every operation of this file, so every occurrence has to change. The explanatory comments describing the old order must go too, or be rewritten to describe the new order. The other generated client files carry the same pattern and need the same treatment. Some of them use `Events.BeforeCall` constants rather than string literals, and one has a "set up continuations" comment. Since this code is generated, the generator template probably needs the same change, or it will write the old order back. That still needs a look.

A test should use a fake sender that records whether `SendAsync` was called, along with a listener that cancels on BeforeCall. The test then checks that no send happened and the method returned normally. A second test should check that BeforeCall is signalled before the send begins, by recording the order of events. A third should check that a header added by the listener at BeforeCall is present in the request the sender receives. One more should confirm that the normal path still reaches ResponseCreated.